The shop and UI scripts carry redundant casts: Instantiate results are cast with "as GameObject" even though Instantiate already returns the prefab's type, and an int is explicitly cast to float in arithmetic. This noise clutters the code and triggers analyzer warnings. Clean it up without changing behavior.

In ShopManager, the not-enough-coins branch and the temporary free-item unlock both spawn MessageCanvas with Instantiate(MessageCanvas) as GameObject and then set the text of its MessageCanvas component. The cast does nothing useful here, probably because MessageCanvas is a GameObject field. The generic Instantiate overload already returns that type, so the "as" adds nothing, and it would quietly turn a type mismatch into null instead of a compile error. I drop the cast and keep the explicit GameObject locals. That keeps readability and the intent the same.

The same pattern shows up in BlackScreen and in upPanel's armor and health pip setup, so I clean those too. In upPanel the (float)i in the sizeDelta calculation can go, since multiplying by 70.2f already promotes i. Behavior stays identical. The only thing to check is that each field is really declared as GameObject and not Object, because otherwise removing the cast would change the inferred type. A compile is the real test.